Ancestor lookups across the domain objects, business rules and model views use a confusing mix of ObjectType names for the same kind (SW, SWL, eSwitchLeg, pAssignedSwitchLeg, Circuit, AreaModelView, AreaObject and others). We want one clear name per object kind, so each lookup asks for exactly the type it casts to.

In the MaxNumFixturesPerLoad rule, the branch for AddNewGraphicalFixtureAssignmentCommand fetches the new assignment's ancestor with GetAncestorObject(ObjectType.SW), casts it to SwitchLeg, and checks TotalFixtureQuantity + 1 against the load type. The name SW is unclear. Other call sites use different names for the same switch-leg ancestor, and one asks for Circuit but casts the result to SwitchLeg. Callers cannot tell which value actually returns a SwitchLeg, and a wrong pick leaves the cast to fail or sl null. I am naming each switch-leg lookup after the type it is cast to, so here it becomes ObjectType.SwitchLeg. ThirdPartyDevice and DeviceSwitchLeg follow the same rule elsewhere, and lookups cast to Area or to AreaModelView both use ObjectType.Area.

The cast and the fixture arithmetic stay as they are. The enum itself, and any remaining users of the old names, still need a look so that everything builds against the new names. A test should add a graphical fixture assignment under a switch leg and assert that the rule finds that switch leg. It should also check that the rule rejects the addition when the leg is already at its fixture limit for the load type.